When a case is handed over to the next step, the time limit stored for it in FLOW_CASEINFO (案件时限) should still reflect the days the case has left under the flow's allowance. There is no test today that checks this after a handover with Preset_TimeLimite of 0. Without such a test, the stored limit could be reset or lost and nobody would notice. I want a SQL Server integration test that pins this behaviour down.

The existing SqlServer tests in this fixture create a case through the engine's CreateNewCase SOAP call and then drive the workflow. None of them looks at FLOW_CASEINFO after HandoverThisStep. I want a test that creates a case with a unique custom number and reads the current step's ID0 from LANDFLOWGLOB where 现状标志 = 1. It then hands that step over to WorkflowData.CheckActivity for UserB, with HandDirection 1 and Preset_TimeLimite set to 0. A zero preset is the interesting case: the handover should not replace the stored limit with zero, and the case should keep its remaining days. I am inferring this from the test's intent. I have not verified what the engine actually does with a zero preset.

The assertions check that the handover result is empty, meaning no error, and that 案件时限 for the case number falls between 4.0 and 5.0. I am relying on the flow from WorkflowData.EnsureFlow allowing 5 days. That should be confirmed in the data setup, since the bounds depend on it. A range is better than an exact value because the remaining time is probably fractional and depends on how quickly the handover follows creation. The lower bound of 4 leaves room for slow runs, and the upper bound of 5 catches any limit that is inflated instead of kept. I read the value with Convert.ToDouble so that decimal or float column types both work. This needs only the new test; no production code changes here.